Saving a new payment on the payment screen is unreliable. After you pick an invoice, its due date and the payment date and type an amount, the payment row is written to COM_Pagos. The save can still end up reported as failed, and the delete button may not come on, because part of the save touches the screen's controls from a background thread. The save should report success whenever the row is stored, and the delete button should then be enabled. Loading a payment and filling it from an invoice or due date also write to the screen and should be just as reliable.

Today GrabarDatos asks about soft warnings and then starts a background worker while a modal waiting dialog blocks the screen. TareaAsincrona_GrabarDatos_DoWork runs on the worker's thread. It validates, reads the amount, invoice, due date and date from the form's controls, saves, and enables the delete button. It always puts an INTERNO_ValorDevuelto_Modelo into e.Result, because the completion handler casts it without checking. The form's constructor sets Control.CheckForIllegalCrossThreadCalls to false, and its comment says this exists so the background save can set controls. That setting only silences the check. It does not make it sound to touch WinForms controls from another thread.

The symptom follows from that. The row is stored, then enabling the delete button from the worker thread fails, and the catch in DoWork turns the whole save into a failure even though the data is in the database.

I could marshal only the button enable, or read the control values before RunWorkerAsync and pass them in as the argument. Both would leave the validation and save code reading controls from the worker, and finding every such read is fragile. The code already has a pattern: the purchase invoice's Crear_Resumen_Linea checks InvokeRequired and re-sends itself to the form's thread. I will do the same at the top of DoWork. If g_frm_P_Pago.InvokeRequired, I Invoke a MethodInvoker that calls DoWork again with the same sender and e, then return. The body then runs on the UI thread, and because it is the same DoWorkEventArgs, the Result it sets still reaches the completion handler. Invoke blocks the worker until the body finishes. The modal waiting dialog keeps the UI thread pumping messages, so the call should go through rather than deadlock. The worker still gives the screen its modal wait and its completion flow, though the actual work no longer runs in parallel with the UI thread.

The same fault exists in the other DoWork handlers on this screen. TareaAsincrona_CargarDatos_DoWork loads a payment into the controls. TareaAsincrona_RellenarDatos_Vencimiento_DoWork writes the due date's amount and treasury. TareaAsincrona_RellenarDatos_FacturaCabecera_DoWork writes the invoice's fiscal year, supplier, branch and keys, and its old comment claiming it touches no control is wrong. Each gets the same guard. I will also reword the form's comment on CheckForIllegalCrossThreadCalls so it no longer names the background save. I am leaving the setting itself alone.

One edge case is an exception inside the invoked body. DoWork's existing try/catch still runs on the UI thread and still fills e.Result, so nothing new escapes through Invoke. Another is the call order: when DoWork is already on the UI thread, the guard is skipped and the body runs as before.

The test should open P_Pago as a new payment and show it. It then pumps messages until Shown turns the delete button off, giving up after 20 seconds. It sets the invoice, due date, date and an amount of 60 through the screen's selectors. It sets g_bol_VolverAlListado to false, as GrabarDatos(false) would. It then runs TareaAsincrona_GrabarDatos_DoWork on its own thread, probably through the Tarea_EnSuHilo helper with cross-thread checking on. It asserts three things: TodoCorrecto is true, the delete button is enabled, and COM_Pagos holds 60 for that due date.